Some local variables in RenderBitmap have names that hide what they hold. One named "yy" is the flipped row index, and one named "second" is the last gradient position. Rename them so the pixel lookup and the gradient tail handling read correctly, with behaviour unchanged.

In the pixel read, the code computes Bitmap.Height - y - 1 into "yy" and passes it to GetPixel. The comment already explains that rows are stored top-down, so y = 0 reads the last row. "yy" says nothing about that inversion, so I'm renaming it "flipY". In the gradient code, "second" holds positions[^1], which is the last entry and not the second one. It is then compared against 0.998f and used as the base for the black band at last + 0.001f. The name "second" is misleading, so "last" fits, and it matches the comment above.

These are purely local renames. Every expression, bound and added colour stays identical, and no other code refers to these locals. Similar vague names elsewhere in the codebase are being cleaned up the same way. Existing tests on pixel flipping and on the trailing black band below 0.998 should pass unchanged, and no new test is needed.